The console tests are thin and fragile. Only the full console is tested, and only by driving a real interpreter program through INPUT and checking the interpreter's own messages. The lite and micro consoles, the editor, about and options dialogs, the observer and help windows, and saving settings and window position at quit are not tested at all. Several waits spin with no limit, so a stuck form hangs the run instead of failing it. I want each console, dialog and window tested directly, with every wait bounded, so that regressions in the GUI layer show up as clear failures.

Right now the file has one test. It builds a ConsoleFull, wires it to a real Interpreter and runs a temporary program through the Run helper, which writes the file, calls loadProgram and runs it on a background thread. Type polls the private waitingForInput flag until the console asks for a line, types text and keys through consoleArea_KeyDown, and then polls until the flag clears. The colour checks depend on the interpreter printing "User stopped execution" and "Runtime Error". Show, Type and the polling loops all spin on Thread.Sleep with no upper bound. If a form never becomes visible, or the console never asks for input, the test hangs and never fails.

The main problem is that these tests check the interpreter and the console together, so a failure does not point at the GUI. The interpreter is only there to call readLine on another thread. I can do that directly. A reader thread calls c.readLine(), I wait until the console is waiting for input, type the text and press the keys on the GUI thread, join the reader with a limit, and return the line. That tests ReadLine's real contract: what comes back after Return, after Up with Return, or after an F5 macro. For Escape and Pause I check isEscapePressed and isBreakPressed instead of needing a running program to stop. For colours I call printText, printError and printDebug myself. I select each found span explicitly with its length, so the colour I read belongs to exactly that text.

Every wait goes through one bounded helper. It polls every 20 ms and throws TimeoutException after 500 tries, and Show uses it too. Each test ends its form in a finally block, so a failing assertion does not leave a message loop running.

I still want one full end-to-end check, but it should run out of process. The Basic.Run and Basic.Home helpers can run a program under each GUI. For micro I pick it through default.gui in the settings rather than an argument. The program sets an option and calls `quit. Then I read the saved calsalio.cfg and check five things: the option is there, the chosen console's size is saved, there is exactly one ".size = \"width=" line, full.size.history keeps its default "10", and the output contains no error. The single-line check catches a console writing sizes that belong to another console.

The other tests each cover one part. The micro test checks that the character grid handles a cursor move and a scroll, that columns and rows are 60 and 30, and that a changed character pattern redraws its bitmap. It also checks that editProgram returns null. CharManager's table is global, so the finally block restores character 65 from defaultCharTable. The dialog test shows the editor, the about box and the options dialog modally over a plain form. It closes each from its Shown event and checks the edited text, the about text, the options values and that the console is enabled again. The modeless test feeds the observer changes. A null value should remove a variable, and a null name should clear the list. The observer and the help window should hide on Close, not dispose, and show again afterwards.

The last test covers window placement for each of the three consoles. It opens a console from a size setting, moves and resizes it, calls persistWindowState, writes the settings, and reopens the console from a fresh AttributeManager on the same file. The position must come back for all three. I only check size for full and lite, because the micro window probably sizes itself to its grid.